The test setup for the Form2 tests can only bind a name and a database value to each statement, because the helper that runs SQL hard-codes exactly two parameters. Seeding three rows in CDN.Bazy therefore takes three separate round trips, and any statement with a different number of values cannot be expressed at all. The helper should accept any number of values, so fixtures can be written as a single statement.

Right now Wykonaj opens a MySqlConnection from the JK_Konfiguracja connection string, builds a MySqlCommand, and, if any values are passed, binds Wartosci(0) to @n and Wartosci(1) to @b. Any further values are silently ignored. A call with exactly one value would fail on the index. So the constructor has to insert Zeta, Nieaktywna and Alfa one statement at a time, each reusing @n and @b. I want the helper to bind every value it receives. The simplest general scheme is positional names: loop from 0 to Wartosci.Length - 1 and add "@p" & i for each value. That covers the no-argument case too, since the loop simply does not run, so the DELETE call keeps working without a special branch.

With that in place, the seed data becomes one multi-row INSERT using @p0 through @p5. The active flags stay 0, 1, 0 in the same order, so existing assertions on sorting or filtering of inactive entries should still hold. Any other callers of Wykonaj that still use @n/@b probably need a look and would have to switch to @p names. A test should pin down that the list still shows Alfa and Zeta and still excludes Nieaktywna.